In the NETAuthorization module's code-behind, the values read from the __EVENTTARGET and __EVENTARGUMENT postback fields go by vague or misleading names, such as "value", "controlName" and "controlContext". Readers cannot tell what each one holds. Clear names would make these handlers easier to follow and maintain.

In the Actions part, the handler only runs when the form has entries, __EVENTTARGET is "netauth-action" and a selection is stored in PageViewState. It then reads __EVENTARGUMENT into a local named "value" and switches on it. The "remove" case reads the selected index. The name "value" hides the fact that this string is the action requested by the Remove confirm dialog. Calling it "action" makes the switch read naturally. In the Details part, "controlName" and "controlContext" hold the event target and event argument, so I rename them to "eventTarget" and "eventArgument" to match the form keys they come from.

This is a pure rename. The conditions, the "rowClick" and "netauth-action" checks, the Trim call and the PageViewState writes all keep the same behaviour. Each local is used only inside its own method, so nothing outside needs to change, though the other files in the module probably still need a look for the same naming. Behaviour does not change, so existing tests for selecting and removing a rule should pass unchanged. No new test is needed.